When device state comes in from the native layer, the speaker, session and microphone volumes are reported on the wrong scale, so a volume of 50 shows up as 50 and not as half. Separately, when the overlay composition settings are filled to capacity, the count comes out one short of the entries actually written, so the last overlay is dropped. Both should be reported correctly.

The managed AudioVolume.Volume takes the interop level fields (SpeakerVolumeLevel, SpeakerSessionVolumeLevel, MicrophoneVolumeLevel) directly. Those levels are probably integer percentages, while the managed side probably expects a 0–1 float, so I divide by 100f. A negative level looks like an "unknown" sentinel, and scaling it would make -1 become -0.01, so I map any value below zero to -1f. The microphone session volume is set just after the master volume and still needs a look to see whether it needs the same treatment. A test should check that 0, 50 and 100 become 0, 0.5 and 1, and that a negative input becomes -1.

In the overlay loop, each entry is written at OverlayCompositionSettings[i++], and then the code checks i against MaxOverlayCompositionSettings and breaks before incrementing OverlayCompositionSettingsCount. When the array fills exactly, the last entry is written but never counted. Incrementing the count right after the write keeps it equal to i in every case. A test should pass exactly MaxOverlayCompositionSettings entries, then more than that, and expect the count to equal the maximum both times.